Picking endpoints return a bare picking with no moves. Saving, fetching by id and bulk-deleting should return the picking together with its stock moves, in creation order. Without them, callers cannot see which products and quantities a picking covers, and they do not know what a delete took with it.

Today this static extension class on WarehouseDbContext has a helper that removes a set of moves plus their StockMoveLines. It has nothing that builds a picking's view model. The picking services need the same result in three places: the order service's FindAsync, StockPickingService.SaveAsync after saving, and DeleteManyAsync, which builds the views before removing anything. Putting this in a shared extension here, next to RemoveMovesWithLinesAsync, keeps a single definition and avoids copying the mapping and the query into each service.

My plan is to map the StockPicking to StockPickingViewModel with AutoMapperUtils.GetMapper, then load StockMoves where PickingId equals the picking's Id, ordered by CreatedDate. A picking with no moves should come back with an empty list, not null. In DeleteManyAsync the moves must be read before deletion, because that list then feeds the removal. Tests should pin that move order follows creation order and that a delete response still includes the moves.